The room light trigger almost never works. Pressing E while standing inside the trigger does nothing. The lights only switch on if E goes down in the exact frame the player enters, which is practically impossible to hit. Players should be able to walk in, stand there, and press E at any moment to turn both lights on. A test should also cover the separate button-driven lamp toggle.

LightAnim currently checks Input.GetKeyDown(KeyCode.E) inside OnTriggerEnter2D. That callback fires once, when the collider arrives, and GetKeyDown is true only during the frame the key goes down. So the two conditions rarely line up, and the lights effectively never turn on. I'm moving the same check into OnTriggerStay2D, which runs repeatedly while the collider remains inside. The key press can then land on any frame during the stay. The body of the handler that sets the animator bools stays as it is. Keeping GetKeyDown rather than GetKey still gives one action per press instead of firing every frame the key is held. I'm also updating the header comment so it describes the stay behaviour.

The test should pin down both sides of this. It sends enter and then several stay messages with frames advancing and no key pressed, and asserts that Light1On and Light2On are both still false. Then it presses E, sends another stay, and asserts that both bools are true. Alongside that, I want OffOnLight.OnLight covered as a toggle: on, off, on again, checking both animators each time.